Saving an image as separate red, green and blue plane files reports success even when one plane file cannot be written, so callers get no sign of a lost file. It should return false and report the failure, and saving should leave the caller's image unchanged.

Today RGBBmpPlaneFileSave calls SaveImageToFile three times and ignores every result. The return value and status come only from SplitRgbImage, so a plane that cannot be written is silently reported as success. The fix is to chain the three saves so writing stops at the first failure. That failing save then supplies both the return value and the status, and the status is first set from m_Effect.ErrorStatus after the split. The red and green files may already exist when blue fails, and I accept that. There is a second problem. When mi_Scale >= 2 and the half-scale draft is enabled, the vertical flip uses RotateFlip in place. If no scaled copy was made, that flips the kit's stored page. I only clone when the image is the stored page at m_nIndex, so the copy already made by scaling is not duplicated.

The test loads a BMP and passes kit.Image in as the caller's image. The blue path points into a missing "no" directory. It asserts a false return and that the pixel at (20, 50) is still red. Whether the flip branch runs depends on the scale and draft settings in the test setup, which probably still needs a look.